On the burn screen, switching drives while a disc read is still running can leave the panel showing the wrong drive. If a slow read of the first burner finishes after the user has picked another drive, its result overwrites the newer one. The panel should always show the media info, speeds and status of the drive that is currently selected.

Today LoadMedia takes the Selected burner, sets the "Reading the disc…" status, and awaits a Task.Run of the Reader. When the read returns, it assigns Info, fills Speed with the disc's speeds and sets the status from CanBurn and Message. Nothing checks whether another LoadMedia began while this one was waiting. So if the user changes Drives and the read for the old drive comes back last, Info, the speed list and the status all describe a drive that is no longer selected. The fix is a counter, reads, that each call increments and captures. After the await, a call whose number is no longer the latest returns without touching anything, because a later read owns the result. I prefer this to cancelling the task: the Reader delegate cannot be interrupted, and a stale result only has to be dropped. The early path for a null Selected does not await, so it needs no check.

The test needs a second drive with no disc. It wraps Reader so that reads of the burner drive block on a ManualResetEventSlim, starts LoadMedia, and switches to the empty drive. It waits for that drive's info, then releases the slow read. The message must still say there is no disc. Switching back must give an info that can burn, and the later speed assertions must still hold.